In the screenshot branch of the upper-button handler, the timestamp used in the file name sits in a variable called only `text`. Other files use names like `b`, `n` or `num` the same way. These generic names say nothing about what the value holds. Give it a descriptive French name, in line with the codebase's naming, without changing the file name, the log output or the capture.

When `name == "screen"`, the code builds a string from the short date, the short time and the current second. It replaces underscores with hyphens, slashes and colons with underscores, and drops spaces and commas. It logs the result with the "toTime" prefix, then captures a screenshot into `VarG.screenshotPath` named "IFSCL", then the version number, an underscore, this string and ".png". The variable holding all this is `text`, which hides that it is a timestamp. I rename it to `horodatage`, a French name like `filtreScreenshot` and the others here, and keep every call and replacement in the same order.

I rename rather than move the formatting into a helper because the aim is only readability. A helper would be a wider change. Nothing else in the file should refer to this local, so the rename stays inside the block. The same pass renames generic locals in other classes, such as `premier`, `caractere`, `mur`, `numTour`, `distance`, `echelle` and `contre`. A check should confirm that the logged text and the screenshot file name come out exactly as before.